The conveyor belt building classes carry leftover noise. The draw matrix code keeps a throwaway identity quaternion local, and the missing-texture fallback builds a one-element array only to read its first entry. These should be tidied into direct expressions, with behaviour unchanged, so the code reads cleanly.

In this file, the matrix method stores Quaternion.identity in a local named identity only to hand it to SetTRS. When no textures are found at subfolderPath, the init method logs the error, wraps BaseContent.BadGraphic in a single-element Graphic array, and adds graphics[0].MatSingle to matList. Neither detour does anything. I can pass Quaternion.identity straight into SetTRS and add BaseContent.BadGraphic.MatSingle directly. The placeholder frame is still added, aniFrames is still incremented, and the scale stays square from drawSize.x, so the rendered result and the frame count do not change.

The other belt class has the same two patterns, plus a move variable that is set to false and then at once overwritten by TryMoveObject. I'm cleaning those up at the same time so both classes match. In the handler, the ToList'd enumeration moves inline into the foreach, which leaves its System.Collections.Generic import unused. There is nothing new to test. A check that an empty texture folder still gives one frame and a working draw would confirm the fallback.